The exchange rate service's in-memory rate cache is read and written by concurrent requests without any coordination, so simultaneous lookups can corrupt it or throw. Cache reads and writes need to be safe under concurrent use while keeping the existing expiry behaviour.

Right now the rate lookup builds a key from the two currency codes and calls _cache.TryGetValue. If the entry is younger than _cacheDuration, it returns the cached rate. Otherwise it fetches fresh data and stores it with _cache[cacheKey] = (rate, DateTime.UtcNow). The service is probably shared across requests, and _cache is probably a plain Dictionary, so a write that races with a read or another write can leave the internal buckets inconsistent. That can show up as exceptions or wrong results.

I'm going to guard both accesses by locking on _cache itself. The lock covers only the dictionary calls, never the HTTP fetch, so a slow network call doesn't block other lookups. Two callers might both miss and both fetch the same pair, but that just means one redundant request, and the last write wins. Switching to ConcurrentDictionary would work too, but that means touching the field declaration, and a lock keeps the change local. A test should run many parallel lookups over mixed currency pairs and check that nothing throws and that the returned rates are correct.